The method that writes the full NTAG configuration block fills each byte through a bare numeric index, with a trailing comment naming the register. This is hard to read and could drift from the register layout the driver uses elsewhere. Each byte should be written by register name, with no change to the values written to the tag.

Right now the method builds a 16-byte buffer and writes positions 0 through 6 by literal index. It puts NC_REG flags at 0, then LAST_NDEF_BLOCK, SRAM_MIRROR_BLOCK, WDT_LS, WDT_MS, I2C_CLOCK_STR and REG_LOCK in that order. Then it hands the buffer to Write16 at CONFIGURATION_REGISTERS_ADDR. The comments are the only link between each position and its register. If someone reorders a line or miscounts, nothing catches it. I want to index by named offsets such as NC_REG_ADDR and REG_LOCK_ADDR. Those names probably already exist for the session-register writes, so I should check they are defined and use them instead of adding new ones.

The key point is that each named offset must equal the literal it replaces, 0 through 6 in that order. Otherwise the bytes sent to the tag change without anyone noticing. The values themselves stay the same: 0x00, 0xF0, 0x48, 0x08, 0x01 and 0x00, plus the combined NC_REG flags. A test should capture the 16 bytes passed to Write16 and compare them against the current layout. Bytes 7 through 15 should stay zero.